In the treatment screen's character list setup, two locals have names that say nothing: `num` and `component`. `num` counts the characters that can be treated, and that count decides whether the auto-treatment button is clickable and whether the "no treatment needed" text appears. `component` holds each list cell button created. Readers have to trace the loop to learn what these hold. Please rename them so the method reads clearly on its own. Behaviour must stay exactly the same: same cells, same click handlers, same button and text state.

The method gets every character from `CharacterDatabase.GetCharacters()` and skips the ones that cannot be treated. For each remaining character it increments `num`, creates a `CharacterCellButton` under `scrollRect.content`, and adds it to `characterCellButtons`. It then works out the deck the character belongs to, calls `SetInformation`, and wires `OnClickCharacterCell` to `OnClickCharaListCell`. After the loop, `num > 0` sets `autoTreatmentButton.interactable`, and `num == 0` toggles `notRequiredText`. The problem is readability only. `num` is really the number of treatable characters, and `component` is the cell button just created. The existing comment already calls these "治療キャラ" (treatment characters), so the code should use matching names.

I'll rename `num` to `treatableCount` and `component` to `cellButton`. These names say what the values mean, not their type. I considered some alternatives. Using `characterCellButtons.Count` in place of the counter would also work, since the list grows once per counted character. But the list may not be empty before this loop, and I haven't checked that it is cleared first, so I'm keeping a separate counter. The rename must also not shadow anything: I need to check that the enclosing scope has no existing `treatableCount` or `cellButton`, or the C# compiler will reject it. Every use is inside this one method, so nothing outside it needs to change.

Edge cases carry over unchanged. When there are zero treatable characters, the auto-treatment button is not interactable and the text is shown. When there is at least one, the opposite holds. A test should cover both states, check that the number of cells created equals the number of treatable characters, and confirm that clicking a cell still calls `OnClickCharaListCell`.